When an Excel dashboard comes back from the external editor, its content should be checked before it is stored. A broken or invalid workbook should not replace the saved dashboard. The document view should refresh only when the new content is accepted.

Today the Excel dashboard view model shows the "editor is opening" toast, then calls `DocumentHelper.Create(DocumentType.ExcelDashboard).UpdateContent(dto, takeBackup: true)`. If that returns true, it refreshes, unless `InDisposing` is set. Nothing in this call asks for the content to be validated. The only safeguard it requests is a backup. I am switching the call to `validate: true`, which probably means `UpdateContent` no longer takes `takeBackup` in this form. I still need to check its current signature and what it does on a validation failure. I expect it returns false in that case, so the existing `if` already skips the refresh for rejected content and needs no extra branch here.

I also bring in the `ContextMenuNs` alias for `AppBaseNs.UiBlocks.ContextMenuNs`, for the context-menu code elsewhere in this view model. Other callers of `UpdateContent`, such as the Word dashboard, probably need the same update.

A test should cover two cases. Invalid returned content leaves the stored dashboard unchanged and triggers no refresh. Valid content is saved and refreshes the view, except while the document is being disposed.